The Pro Wizard's main window no longer compiles against the image and report types it now shares with the New Report code. The name `Language` has become ambiguous, and the image property for saving a photo without its sketch is now spelled with a capital DC. Separately, reopening a saved wizard session restores the template list and preview, but the window keeps whatever template path it held before. Later steps may then work from the wrong template. The window should build again and a reopened session should fully use its template.

In the main window, `ReportResourceManager.LoadLanguage` and `ImageSearch.LoadLanguage` are both called with `Language.GetLanguage()`. This works while `WizardClassLibrary` is the only imported namespace with a `Language` in scope. I am bringing in the shared NewReport helpers through a static import of `NewReport.Objects.ExtensionMethods`, as other wizard files do. That import probably puts a second `Language` in scope, so I qualify both calls as `WizardClassLibrary.Language.GetLanguage()` instead of dropping the import. The same move explains the image list entry: the flag that makes the DC photo be written without its sketch is now `SaveDCImageWithoutSketch`. I follow that spelling rather than add an alias property, so there is only one name to keep in sync.

The behavioural fix is in opening a wizard state. After `SetTemplate` and `FillTemplatesListView`, the code assigns `wizardState.Template` to `SelectTemplateControl.TemplatePath` only. The window's own `m_templatePath` field is left alone, so it keeps whatever template the previous session or the user last chose. I assign both from `wizardState.Template` in one statement. That keeps them from drifting apart, and I don't need to route the value back out of the control. I still need to check which later paths read `m_templatePath` and confirm that none of them expect the old value while a session is being opened.

A test should pin down that a wizard state survives the binary round trip that saving and opening use. That means the tab, template folder, template, image folder and the report contents, including text comments and report properties. The WPF window itself cannot be driven in tests, so the `m_templatePath` assignment is best confirmed by opening a saved session by hand and checking that report generation uses its template.